Two problems with the crush spin wheel. Every spin lasts the same number of turns, so it feels predictable. Also, after the player agrees to the confirmation dialog, that dialog plays its open animation again instead of going away before the result is shown. The spin length should vary, and the dialog should close.

In the spin handler, `randomTime` comes from `Random.Range(4, 5)`. With integer arguments the upper bound is exclusive, so this always returns 4 and every spin makes the same number of full rotations. The worked-example comment right below uses a `randomTime` of 3, which the current range can never produce. Widening the lower bound to 3 gives 3 or 4 while keeping the exclusive 5. I am not changing the upper bound, so 4 stays the longest spin. The angle calculation from `itemNumber` stays as it is.

The result routine plays `DialogPanal.Play("Open")` just as it fills in the result names. That reopens the dialog the player just answered, so it should play "Close". Everything else in the routine stays as it is: the sound, the two name fields, and the `WaitForResulanim` coroutine.

A test should click AgreeMSgYes, wait, and then assert that the panel's state is "Close" next to the existing name checks.